The four 100 ms instantaneous broadband outputs (LACF, LACS, LCZF and LCZS, read from the Linst input) are classified as CPB analysis, although they are broadband levels. Anything that groups or filters outputs by analysis type therefore handles them wrongly. In addition, this buffer clears its displayed parameters whenever a Start command arrives, rather than when the user asks for a reset. These outputs should be reported as broadband. Their values should be cleared only by an explicit Reset, still honouring the rule that values are kept while updates are suspended, so that readings are not lost unexpectedly.

In the constructor, the four Linst outputs are registered with indices 0, 1, 3 and 4, Fast or Slow detectors, and an EDisplayType of BroadBandFast. Their AnalysisType, however, is CPB. That contradicts both the display type and the names, which describe A- and C-weighted broadband levels and not constant-percentage-bandwidth bands. Code that selects outputs by analysis type probably treats them as band data, so I change them to AnalysisType.BroadBand. Their signal group, index, detector, parameter type and display type stay the same.

In the command switch, the Start case calls ResetParameters unless SuspendUpdate is set. Every new run therefore wipes the values, even though a separate Reset command exists for that purpose. I move the reset logic under CommandType.Reset and keep the SuspendUpdate guard and its comment, so suspended values still survive. Start then joins None, Stop, Continue and BackErase in the group that does nothing here. I prefer this to adding a reset on Reset while leaving the one on Start, because that would still clear values on every start. The command dispatch in the other handler also gains explicit Reset and BackErase cases next to None and AxisDescriptor. Without them those commands would probably fall into its default branch.

A related fix is needed in the shared computation loop. It currently calls Compute(o) for every output, including selectors that have no case of their own. I change it so that Compute(o) runs only when o.SignalGroup is at or beyond MeasurementInputSelector.noOfMeasurementInputSelectors. Those selectors belong to a derived buffer that overrides Compute. The base selectors are handled by the switch above, so they should not also go through the override. I should still check whether any derived buffer relied on Compute being called for base selectors.

Tests should confirm that the four Linst outputs report AnalysisType.BroadBand. They should also check that a Start command leaves the parameter values in place, and that a Reset clears them when SuspendUpdate is false but keeps them when it is true. A further test should send Reset and BackErase to the other handler and confirm nothing reaches its default branch. Finally, a test should check that Compute(o) is invoked only for signal groups at or above noOfMeasurementInputSelectors.